Our GDI and marshalling call sites are cluttered with redundant intermediate casts through void*. A bitmap handle is cast to void* before it goes into SelectObject or DeleteObject. A native string pointer is cast to void* and then to IntPtr before Marshal.FreeHGlobal. The pointer conversions already happen implicitly, so the extra casts only add noise and make the handle lifetimes harder to read. I'd like these calls cleaned up across the forms and helpers so they pass the pointers directly. Behaviour must stay exactly the same: the same bitmaps selected, the same objects deleted, the same buffers freed.

In this form's painting code, a screen bitmap and a temporary button bitmap are created as HBITMAP__* and selected into memoryDC. Pixels are sampled with GetPixel to derive the back and fore colors, and then the bitmaps are deleted. Every SelectObject and DeleteObject call wraps the handle in an explicit (void*) cast. Later, in the two timer-related blocks that set m_bRestartTimer1 and m_bRestartTimer2, the unmanaged buffer is released with Marshal.FreeHGlobal((IntPtr)((void*)ptr)).

None of these casts is needed. In unsafe C#, any pointer type converts implicitly to void*. Module1.SelectObject and Module1.DeleteObject take void* parameters, which matches how SelectObject's return value is stored in oldBitmap. So passing screenBitmap or buttonBitmap directly gives the same call. The explicit conversion to IntPtr is also defined for any pointer type, so (IntPtr)ptr produces the same value as going through void* first. Keeping the casts only suggests some reinterpretation is happening when there is none. I could instead add typed overloads of SelectObject and DeleteObject that take HBITMAP__*. That would mean more declarations for no gain, since the implicit conversion already does the job. I'll simply drop the intermediate casts.

The edge cases are the null paths. The null checks on buttonBitmap and screenBitmap before DeleteObject stay as they are, as do the assignments to null afterwards. The pointer value itself is untouched, so a null pointer still converts to a null void* and a zero IntPtr. The oldBitmap variable keeps its void* type. I need to make sure I don't alter the BitBlt raster operation or the GetPixel coordinates while editing these lines.

The same pattern appears in the password dialog, the folder tree code, the Module1 user name code and other screen-capture helpers, including memset calls with void* casts. Those need the same treatment for consistency. The rest of the project probably still needs a search for remaining (void*) casts. No new test logic is needed; a build must succeed without new warnings. A check should confirm that these dialogs still pick up their background and button colors, which shows the right bitmaps are still selected and released. It should also confirm that the password and scramble paths still free their buffers without errors.